In the generalized clustering wrapper enums, the names that sta_net_DMModel uses (gDoKClusterAnalysis, gDoExpMaxClusterAnalysis, gDoTreeClusterAnalysis, gcEuclid, gcSEuclid, gcCityBlock, gAll) carry made-up numbers instead of the values of the members they stand for. Model code using them probably sends the wrong method, distance measure or cluster selection to the library. Each should equal its real counterpart, and only truly unknown names should keep guessed values.

Right now the three analysis-type names are pinned to 3, 4 and 5, the distance names to 4, 5 and 6, and gAll to 1, all under a comment admitting the values are unconfirmed. The documented members scGCluKMeans, scGCluEM, scGCluTreeClustering, scGCluEuclidean, scGCluSquaredEuclidean, scGCluCityBlock and scAllClusters take implicit values, and the hard-coded numbers probably do not line up with them. A caller writing gcEuclid therefore probably gets a different measure than scGCluEuclidean, or a value the library may not accept. The same pattern appears across the other wrapper enums touched alongside this, such as the factor, canonical, tree and SANN ones.

I will make each alias equal to its member by name rather than by typing a number. That way it follows the member's implicit value, even if members are reordered, and the alias is visibly just another name. gcBray has no member to match, so it stays at 7, and I will reword the comment so it marks which names are aliases and which are still guesses. A risk is that duplicate values can break a switch that has cases for both an alias and its member, or change what ToString returns, so callers still need a look. A test should check that each alias equals its member and that gcBray is still 7.